Persistent audio channels misbehave. If a different sound is requested on a usage channel that already holds a clip, the old clip restarts and the new one is ignored. Stopping one persistent channel can also wrongly cancel, or fail to cancel, the loading of another, so a clip stopped mid-load may still start. Separately, toggling the music pause flag while everything is muted resumes the music anyway. Each channel should play the sound it was asked for, stop cleanly, and stay silent under a global mute.

Right now the persistent play path keeps whatever clip the source already holds whenever `persist` is true. It reloads only when `src.clip` is null or `persist` is false, so asking for a new `audioName` on the same `usage` just replays the old clip. The fix is to also reload when `persistAudios[usage].audioName` differs from the requested name. I should check that `audioName` on the `PersistAudio` entry is updated after each load, or the comparison will force a reload every time. The stop path calls `AudioManager.StopCoroutine("_PlayPeristSoundWithName")` by string. That only stops coroutines that were started by string, and these are started with an IEnumerator. Even if it worked, it would hit every channel, not just this one. So I'll keep the returned `Coroutine` per usage in a dictionary and stop only that handle. A missing or null entry is skipped. The handle may point to a coroutine that has already finished, which I expect to be harmless, but I'll look at the stale-entry case.

The music `Stop` setter calls `aManager_Music.ControlSound(value)` with no condition. Setting it to false while `StopAll` is true therefore resumes music during a global mute. I'll guard the ControlSound call with `!StopAll` but still record `Stop`. Tests should cover three things: switching names on one usage plays the new clip, stopping one usage during a load leaves another usage's load running, and unpausing music under `StopAll` stays silent.